Each scene-building file in the partial `Scenes` class keeps its own copy of the common setup: the game manager object, the screen effect, the animation planes parent, and textured planes. The menu scenes, the world and level select scenes, and the shop scenes each define their own near-identical versions under different names. These copies can drift apart, and any fix has to be made in several places. I want one shared set of these building blocks that every scene uses, so that scene setup is defined once and stays consistent.

In the menus file, StartMenu, OptionMenu and OnlineMenu each get their screen effect from a private Effect() that creates "/Screen Effect" with the flash and loading textures. Managers() builds "/Game Manager" with a GameSettingManager and a GameLevelManager. Planes() rotates "/Animation Planes" by 180 degrees about x. The select scenes have SelectPlanes, SelectManagers, SelectScreenEffect and SelectPic. The shop scenes build the manager object inline and use ShopEffect and ShopPic. Because the class is partial, all of these sit side by side as near-duplicates, and I can merge them.

I'm moving Planes, Managers and Effect into the shared helpers file next to Plane. Effect will take the object path, so each call site says which object it creates, and every scene I'm touching passes "/Screen Effect". I'm also pulling the texturing out of Plane into Shown, which adds a MeshRenderer and texture to an existing object, and Pic, which creates the object at a position and textures it. Plane becomes Pic plus an AnimPlane. The shop scenes use Shown(Obj(...)) in place of ShopPic, and they read GameLevelManager through GetComponent on the object Managers returns. The shared Planes also places "/Animation Planes" at z 5, so Back at GameConstants.KUIBackPosX stays on screen. That offset now applies to every scene that calls Planes(), including the three menus here, so their layouts still need a look. The old Select* and Shop* helpers are probably deleted in their own files, and other callers need checking.

To test this, I'd build each scene and compare the hierarchy with the current output: the object names, the component set on "/Game Manager", the textures on the screen effect, the plane textures, and the transform of "/Animation Planes".